When the PlayHaven service offers a purchase, the purchase handler records the order id and store and then sends a message. No component on the PlayHaven object answers that message, so the product is never bought. The offered purchase should reach the store logic and go through.

Today the handler in LORNETIAPlayhaven saves purchase.orderId and purchase.store. It then calls SendMessage("makeLORNETIAPlayHavenPurchasePurchase", purchase.productIdentifier). SendMessage only reaches components attached to the same GameObject. The method of that name lives on StoreManager, which is a plain singleton reached through StoreManager.Instance(). It is not a component on this object, so the message goes nowhere. By default Unity reports a missing receiver as an error, but the purchase still does not happen. The fix is to call StoreManager.Instance().makeLORNETIAPlayHavenPurchasePurchase(purchase.productIdentifier) directly.

I could instead add a component that receives the message and forwards it. That only adds a layer, and it depends on setup in the scene. A direct call also fails at compile time if the method is renamed.

One thing still needs a look: whether StoreManager.Instance() could be null at this point. The method it calls probably uses recordedOrderId and recordedStore, so those assignments must stay before the call. A test should fire a purchase event and check that the StoreManager purchase path runs with the right product id.